Physics layers, crash-power levels and similar tuning values are written as bare numbers throughout the car code (for example the collider layer set to 14 or 4, and crashPower compared with 3). That makes the code hard to read and easy to get wrong. Gameplay behaviour must stay exactly the same.

In WMCar_5, re-enabling the car puts carCollider back on layer 14. When another car strikes it, the code picks a fly-away ratio: Strike_Speed_Ratio_Power3 unless other.crashPower equals 3, in which case it uses Strike_Speed_Ratio_Power4. It then moves the collider to layer 4 so the wrecked car stops colliding. A reader can't tell what 14, 4 or 3 mean. The crashPower check is the confusing one: the value 3 selects the "Power4" ratio, which suggests crash-power levels are counted from zero. Layer 14 also appears in WMCar_4 and CarFacotry, so each file could drift out of step with the others.

I'm replacing these literals with named members of RaceConst: LAYER_CAR, LAYER_NOCOLLIDER and CRASH_POWER_LEVEL4. I'll do the same wherever the numbers repeat in the other classes. Each constant must keep its current value exactly, so LAYER_CAR stays 14, LAYER_NOCOLLIDER stays 4 and CRASH_POWER_LEVEL4 stays 3. Otherwise collision filtering or strike strength would change without anyone noticing. A test should confirm those values and check that, after a strike, the collider sits on the no-collider layer and picks up the same velocity as before.